The call-session code no longer builds against the current OCS wrapper. It still reaches the wrapper's call controller, presence settings, calling-out flag, notify method and established and transfer hooks through short member names that the wrapper no longer has. Its message-box alias also points at a type that does not exist. Call handling must compile again and behave exactly as before. Callers also need a way to make a call session re-read its local and remote participants from its current session, since the session can change underneath it during holds and swaps.

Today this class talks to the wrapper through terse accessors. kf() returns the call controller, which supplies GetMinimumNumberLength, IsDebugActive and IsCallActive. pq() returns the presence settings, which supply nu(), ei(), eh() and em(). Beyond those, the class reads the jy field in OnTerminate, calls pw() after an outbound call connects, calls kh() after a hold or swap, and calls kf(string, bool) to notify the user. The wrapper and its sibling files now use descriptive names and method-style accessors. The drop-call and transfer code already calls CallId(), Session() and GetCallSessions(). So every one of these references in this file breaks, and so does the MiscFunc alias to System.Windows.Forms.IAMessageBox, which is not a real type. The fix is to point each use at its current name: GetCallController(), GetPresence(), IsCallingOut, OnOutgoingCallEstablished(), OnIncomingTransfer() and RaiseNotify(...). The alias becomes MessageBox.

I am renaming call sites rather than adding forwarding members with the old names to the wrapper. Shims would keep kf() overloaded two ways, once as a getter and once as a notifier, which is exactly the confusion the renaming removes. The other files have already moved to the new surface, and this file should match them. One mapping needs care. The short-destination prefix in the blind-transfer path came from pq().em(), and I map it to GetPresence().ServerPort(). That name does not obviously describe a dialling prefix, so I will probably confirm in the presence class that this is the same value before relying on it. The comments that name the old members get reworded to match.

Behaviour must not move. In StartSession a number whose length is less than or equal to the minimum becomes Internal, so the <= test remains. The nu() flag still picks between the ei() and eh() dtg values. A blind transfer still always uses ei(), and still prefixes short destinations using the same <= test. OnTerminate still removes the call from the manager's dictionary only while IsCallingOut is false. OnOutgoingCallEstablished still runs on every outbound event where both sides are connected, whether or not a transfer is pending. The consult-drop paths still notify the user and then call DropCall.

The new need is re-reading participants. After a hold or swap, the session the object points at can be replaced, for example by assigning LocalParticipant().Session. The cached participants can then go stale. I am adding an internal method that walks Session().Participants. A participant becomes LocalParticipant when its IsLocal equals whether Direction() is Outbound; otherwise it becomes RemoteParticipant. This is meant to mirror how StartSession assigns them, and I should check that StartSession really uses the same rule, so the two cannot drift apart.

Edge cases for that method: if Session() is null, enumerating its participants fails. If the session holds more than two participants, the last one matched on each side wins. If a side has no matching participant, its previous value is left in place. Which callers invoke it, and when, probably still needs a look in the wrapper.

Tests should pin down a few things. The project must build. For an outbound session, the IsLocal participant should become LocalParticipant; for an inbound session, the opposite assignment should hold. A number exactly at the minimum length should be treated as Internal. The nu() flag should select eh() over ei(). OnTerminate should leave the dictionary untouched while IsCallingOut is true.